When a Play_Movement object is destroyed, it stays subscribed to its audio bus's volume and pitch events and to the global state-change event. Later bus adjustments or state changes then call into a destroyed component, which can cause errors or leaks. Destroying the object should end all of these subscriptions.

Right now the setup code gets the bus from Movement_Asset.ReturnBusInstance() into a local variable. It then attaches AdjustVolumeFromBus and AdjustPitchFromBus to the bus's OnVolumeAdjustment and OnPitchAdjustment events. The component also subscribes StateUpdated to AudioWrapper.OnStateChange, probably in the same setup. Nothing ever detaches these handlers. The bus and the static AudioWrapper event outlive the component, so they keep references to it and keep calling back into it after it is destroyed.

To unsubscribe I need the same bus instance later, so I'm moving the local into a field. I could call ReturnBusInstance() again at teardown, but that might not give back the same object and could even create one. Unity's OnDestroy is the right hook, because the subscriptions are made once at init, not on enable. Setup may never have run, for example if the object is destroyed before init, so I guard the bus with a null check. Removing the static-event handler when it was never added is harmless. A test should destroy the object, then change the bus volume and pitch and fire a state change, and check that no handler on the destroyed instance runs.